The backend tests leave a few data-access and business-layer lookups unchecked. Today nothing verifies that a newly added person has no linked main assets, that a predicate-based person lookup finds the right record, that a norrelin can be found by person and norrelin ID together, or that the current norrelins come back tied to the right people. These lookups should be covered so that regressions in them show up in the test run.

The existing test adds person 3, with a personnel document and a signature file, and checks the madrak titles before the test calls PersonBIL.EditPerson. It has no check on the person's related collections or on PersonDAL.GetBy. Later on, the norrelin part checks GetByNorrelinID, GetListByPersonID and GetSematsPersonel, but it never calls GetNorrelinByPersonIDNorrelinID or GetAllCurrentNorrelin. I want these covered as well, and the simplest way is to add assertions inside the current test, where the seeded data is already known, instead of writing a new fixture.

Before the edit, person 3 should have an empty Asset_MainAsset_tb1 collection. A lookup with the predicate MadrakID == 2 should give exactly one person, person 3. Single() makes that strict, so an extra match or no match fails the test. I place these checks before EditPerson because the edit changes MadrakID to 1. For norrelins, GetNorrelinByPersonIDNorrelinID(1, 1) should give "Director". GetAllCurrentNorrelin should return first names "Ali", "Sara", "Sara" in that order. That pins both the ordering and that Person_tb gets loaded, since a missing navigation would throw. The two Sara entries fit with person 2 holding Manager and Deputy. I need to confirm that the seed data marks these three as current before I rely on that order.